The CRM login routine is hard to read because its two central locals have single-letter names: `a` holds the SOAP user credentials and `b` holds whatever the server's `login` call returns. Anyone tracing how the session ID and user ID get stored has to keep scrolling back to work out what `a` and `b` are. These locals should have descriptive names so the method reads clearly on its own. This is purely a readability cleanup. Login behaviour, logging output and the settings that get saved must stay exactly the same.

The login method builds a `cz.crmserver.user_auth` object named `a` and sets `user_name` and `password` on it. It then calls `Instance._soap.login(a, "Torratia", nvLogin)` and puts the resulting `cz.crmserver.entry_value` into `b`. After that, `b` is null-checked in the debug log and tested for a non-empty `id`. If that check passes, `b.name_value_list` is read through `Helper.Get_value_by_name` to get "user_id", and `b.id` is copied into both `sessionID` and `Properties.Settings.Default.SugarSessionID`. These names say nothing about what the variables hold, and the uses are spread across dozens of lines, so the reader has to carry that context in their head.

I'll rename `a` to `userAuth` and `b` to `loginResult`. Both are locals, so the rename only touches this method. I considered extracting the post-login handling into a helper or restructuring the null checks. I'm avoiding that because the goal is readability without any behaviour change. A pure rename keeps the review trivial and gives control flow, logging and saved settings no room to shift. The `"Torratia"` application name, the `nvLogin` list, the exception handling that returns false, and the order of the settings writes all stay as they are.

The thing to watch is missing an occurrence. These names are short and generic, so I'll rename using the compiler's symbol awareness rather than text search. That way every use is caught: the declaration, the password and user_name assignments, the call argument, the ternary in the log message, and the five accesses after login. It also makes sure no unrelated `a` or `b` elsewhere in the file gets touched. No other files should need changes. No new test is needed. The build passing, plus any existing login tests still passing, confirms that nothing changed in behaviour.